In the criteria editor, switching the grading direction between "higher is better" and "lower is better" changes the criterion but does not mark the scorecard as modified, so the edit can be lost without any save prompt. The filter selection dialog the editor keeps is also never released when the editor goes away.

The radio-button handler sets activeCrit.Grading to GRADING_HIGHER_IS_BETTER or GRADING_LOWER_IS_BETTER and reloads colorBar from activeCrit. It never touches scorecardFile.isDirty, so the file still looks clean after a real edit. I'll set scorecardFile.isDirty = true in that handler, next to the grading assignment, as the other edit paths probably do. A test should clear isDirty, check rbHigherIsBetter, and assert both the new Grading value and that isDirty is true again. After that it resets the flag so the later colour-bar and description checks start clean.

The editor builds one SelectFilterForm, filterSelector, and reuses it for every link click. Nothing ever disposes it, and it is not in components. I'll dispose it in Dispose, only when disposing is true, before base.Dispose. Because it is created in the field initializer, it is never null there. I'll also update the field comment to say it is disposed with the control.